The process engine calls route and task operations by short names that this class does not yet provide. It needs to delete a route, remove a route from a role's or user's settings, get the fields the next task needs, and get the fields a data commit uses. Without these, those engine calls cannot reach the existing methods.

The class already maps a few short engine-facing names onto its descriptive methods: GetTaskList_FromFadeIn, GetBranchPaths and gpy each forward to an existing method. The engine also needs Delete(rtId, ref isExist), DelRoute(allRoute, roleName, userName), GetNextTaskFields(tid, ref needFlds) and CommitByData_Fields(tId, rtId), but it reaches them under other names that nothing here defines. The work-item and case classes are getting the same kind of short aliases, so I'll follow that pattern. Each alias is an expression-bodied forwarder with the same parameters, including the ref ones, and the same return type. I won't rename the real methods, because other code probably calls them by their current names.

What the engine expects these names to mean is unclear from here. I'll take the name-to-method pairing from the call sites and check that each argument order matches. No behaviour changes. A test should check that each alias returns the same result as its target and passes the ref value through, for example isExist after gpp and needFlds after gpw.